The dark ComboBox templates, both the editable one and the one with a content area beside the arrow, are meant to split their inner grid into a text area that fills the remaining width and a fixed 26-unit arrow column. In practice the column layout does not take hold. The dark look either never applies, falling back silently to the old template, or the text and arrow end up piled on top of each other. Each templated grid should reliably end up with exactly those two columns, so the text sits beside the arrow and the dark styling actually shows.

Both templates are built in code with FrameworkElementFactory. Today the column layout is described by creating factories of type ColumnDefinition and calling AppendChild on the grid's factory. The editable template sets a star width on the first one and 26 on the second. The content template leaves the first one's width unset and relies on the default of one star. The trouble is that AppendChild models visual children, and ColumnDefinition is not a visual element. So these factories probably either fail when the template is built, and the surrounding catch swallows that and keeps the old template, or they never reach the grid's ColumnDefinitions collection. Either way the Grid.Column assignments on the text box, presenter and toggle have no columns to land in.

Column definitions cannot be described through FrameworkElementFactory children. I could instead write the template in XAML and parse it, or make a Grid subclass that defines its own columns. Both are larger departures from how this file already builds its templates. The smallest fix that keeps the factory approach is to attach a Loaded handler to each grid factory and, in one shared static method, add a one-star column and a 26-unit column to the live Grid. Both templates want the same split, so one helper serves both. The comments need updating to say where the columns now come from.

Loaded can fire more than once, for example when the control is removed from the visual tree and added back, or when the template is re-applied. So the handler only adds columns when the grid has none, and it checks that the sender is really a Grid. Columns added at load invalidate the grid's measure, so layout runs again. There may be one pass where everything sits in a single cell before the columns exist, and I accept that. The star column still takes whatever is left after the 26-unit arrow column, minus the border, as the existing comment explains. ClipToBounds on the content grid stays as it is.

A test should apply each template to a ComboBox, show it so Loaded fires, and then find the inner grid. It should check that the grid has exactly two columns, the first one star and the second one 26 wide. It should check that the count stays at two after the control is unloaded and loaded again. It should also check that the part named as the editable text box is present, which confirms the dark template was applied instead of silently falling back.